The car controller's public hand-brake flag is named `andHandBrake`, which reads oddly and shows up that way in the Inspector and in calling code. Give it a clear name that says what it does, keep the rear-wheel brake behaviour the same, and keep the HUD brake button working.

Right now CarControllerV1_8 exposes a public bool `andHandBrake`. While it is true, both rear wheels get `handBrakeTorque` as brakeTorque; otherwise they get 0. The "and" prefix is unclear and makes the field hard to read, both in code and in the Inspector. I'm renaming it to `handBrake`. The ternary logic stays as it is, so only the name changes. I'm not adding a property or keeping an alias, because a plain rename is all the clarity problem calls for.

Since the field is public, every reference has to follow. VehicleControlsHUD sets it from the brake button's ButtonInput.isActive, so those two assignments need the new name. Other scripts may also touch the field, so a project-wide search is worth doing. Unity serializes public fields by name, so values saved in scenes or prefabs under the old name will probably be dropped. That's likely harmless here because the flag is set every frame from input, but I should still check it. A test should confirm that pressing the HUD brake sets rear brakeTorque to handBrakeTorque and releasing it sets it back to 0.